The capability binding classes do not agree on which XML namespace their element and type names belong to. SendBroadcastDataCaps and its nested response class carry the ECMA-354 application-session URI inline. Other classes use a CSTA schema URI, or an empty namespace. Because of this, elements can fail to match during decoding, or be written under the wrong namespace, depending on which class handles them. Every one of these classes should use the single namespace that the rest of the generated code defines, so that encoding and decoding behave the same everywhere.

Today SendBroadcastDataCaps builds its XSD_TYPE and every entry of its particleInfo array from a string literal holding the application-session namespace URI. The nested SendBroadcastDataResponse_CC class does the same for its single SendBroadcastDataResponse entry. Sibling classes each carry their own literal as well. PlayMsgCaps and CallClearedCaps use the same application-session URI. The resumeCaps class uses a CSTA schema URI, and CancelTelephonyTonesCaps passes an empty string. decodeContent compares qualified names, so a name built under one URI will not match an element that arrives under another.

The root cause is duplication. Each class types its namespace by hand, and nothing ties the copies together, so they have drifted. I want every qualified name here to come from the shared namespace constant on _call_detail_record, as the other classes now do. One alternative is to correct each literal to whatever value seems right for its file. That would fix today's mismatch, but it keeps the drift risk alive, and the next change to the namespace would have to find every copy again. Using the single constant keeps the value in one place.

The local names and their order in particleInfo must stay exactly as they are. The comment on that array says index N is the Nth step in decodeContent, so only the namespace argument changes. I still need to confirm the actual value of that constant. If it differs from the application-session URI, the namespace written on the wire for this class changes too, which affects anyone exchanging these documents, and that needs a deliberate note. The other classes need the same treatment. In some of them this probably means adding a using-static import or dropping stale using directives, and I should check that each file resolves the constant without clashes.

A test should decode a SendBroadcastDataCaps document whose children are in the shared namespace and check that each flag is set, including SupportsModifyingPosition as the last entry. It should also check that XSD_TYPE and every particleInfo entry report the constant's namespace. An encode/decode round trip of both the caps class and SendBroadcastDataResponse_CC would confirm that what is written can be read back.